The tween helper has short forms for local moves, scales and UI fades, but none for sliding an object in from an offset position or for a punch-scale "pop". Screens that want these effects have to build iTween hashes by hand, which skips the pending oncomplete handler. I want helper forms for both, so they behave like the existing ones.

Today iTweenHelper wraps iTween calls such as LocalMoveTo and ScaleTo through _hash. That helper takes the object, time, delay, loop and ease type plus extra key/value pairs, and presumably attaches any handler registered with AttachiTweenCompleteEvent as oncomplete. A screen that wants an object to start from an offset and slide to where it sits, or to do a quick scale punch, has no short form for it. If it calls iTween directly, the remembered completion handler is never consumed, so panel hiding or scene changes chained on that tween never fire.

I'll add a local move-from and a punch scale, both built on _hash so they share the oncomplete behaviour and delay/loop handling. The move-from passes "position" with "islocal" true, mirroring LocalMoveTo. Punch scale uses "amount" with linear easing fixed, since iTween punches follow their own curve and an ease parameter would mislead. I'll write both as extension methods on GameObject for callsite brevity; existing helpers aren't, but that's harmless. I'll also update the header comment to mention punches. A test should check that a handler attached before a punch or move-from fires once when that tween ends.